A request offering's repeating table can point at the wrong "last question" after it is saved and opened again. The saved value is a question's SequenceId, but loading treats it as a list position, so the table's range shifts or breaks when SequenceIds do not match positions. Separately, the step that commits the management pack's portal element sends an empty change set, so the element is never updated. Both should round-trip reliably.

When loading, for each extended question flagged IsRepeatingTable, I take RepeatingTableLastQuestionInt and resolve it as extendedQuestions[lastQuestionInTempNmbr - 1]. That is a 1-based list position. The writer, though, puts question.RepeatingTableLastQuestion.BaseQuestion.SequenceId into LastRepeatQuestion, and the comment there admits the mismatch. If SequenceIds run 1, 2, 3 in list order the two agree by luck. Once they are not contiguous or not in order, the lookup picks the wrong question or indexes out of range. Rather than change the writer to store positions, which would break offerings already saved with SequenceIds, I make the reader find the question whose BaseQuestion.SequenceId equals the stored number, and I update the comment to match. One edge case remains: if no question has that SequenceId, First throws. That is a clearer failure than silently binding the wrong question.

In the commit routine I retrieve the ManagementPackPortalElement with FirstOrDefault and build an ExtensionChangelist, but I never add anything to it before Commit. So the call does nothing. I add mppe to Updates when it is not null, and still commit when it is missing. A test should save and reload an offering whose repeating table ends at a question with a SequenceId different from its list position, and check that RepeatingTableLastQuestion is that same question.